The US$ price label stays on screen after leaving the robot selection page. It lingers when the factory moves to another state, such as the map chooser, and when the robot choice is reset. The price should show only while a part is being chosen on that page, and the title screen should show just its logo.

Right now SetFactoryState switches pages without touching usdLabel. Whatever price was last enabled while a robot part was selected stays visible after the move to ChooseMap. The same happens when the choose-robot state falls back to Undefined, which only resets the stage rotation. The simplest fix is to disable usdLabel at the top of SetFactoryState, before any branch runs, so every transition starts from a hidden label and only the selection code turns it back on. I also hide it in the Undefined branch of the choose-robot state setter, because that branch can run without a full factory state change.

The stat bars and the achievement cost have the same leak. That is handled where the scene is built, by marking them as costs through the Money component, and probably needs a check that Money hides them off the part pages. The test should show that the title screen lists only TitleLogo. After selecting a part, USDLabel should be shown. After switching to ChooseMap, USDLabel should be gone and no HpBarPoints should remain.